The Show dump lists every active, enabled Text that has a non-empty string, including ones that are fully transparent and so invisible on screen, such as the next-world announcement texts that stay clear until a world transition fades them in. The output should reflect only text a player can actually see.

Show currently filters Text components by isActiveAndEnabled and a non-empty text string. The next-world announcement and name texts are active from layout time, and the announcement holds a translated string, but they only fade in during a world transition. So they get reported in every dump even when nothing shows on screen, and that misleads anyone reading the output for the current UI state. Along with this, the layout code will start both off as Color.clear.

The simplest signal here is the Text's own color alpha, so I add t.color.a > 0 to the filter. I'm not walking parent CanvasGroup alpha or CanvasRenderer alpha. That would catch more cases, but it is heavier, and I don't know yet whether anything hides text that way. Anything faded only through those routes would still be listed. A test should check that a clear announcement text is left out, and that once it fades to non-zero alpha it shows up again. Buttons are untouched.